The dictionary export event arguments type their export options and source type as plain `object`. Every handler has to cast them and hope the value is right. The flags should be real booleans and the source type a proper enum, so a wrong value fails at compile time and not at runtime.

Today `ExportDictionaryEventArgs` exposes `ExportOnlyStructure`, `ExportWithSettings`, `DelNotExistsRow`, `CloseNotExistsDictionRow` and `SourceType` as `object`. Only `CloseDate` is already typed, as `DateTime`. Nothing stops a view from putting a checkbox's boxed value, a string or null into these properties. A presenter that builds a `UniDictExportIdentifier` from them, whose fields are `bool` and whose `DataSourceType` is `DataSourceTypeEOD`, then has to unbox or convert them. I am making the four flags `bool` and `SourceType` `DataSourceTypeEOD`. That matches the identifier the values feed and the sibling `ExportKSEventArgs` and `ExportFormEventArgs`, which I am tightening the same way. Keeping `object` and converting in each handler would leave the same ambiguity scattered around.

Setters that assign a boxed value or a string will no longer compile. Every place that raises or reads these args probably needs a look, along with any casts, which can then go. Note that `CloseDate` stays non-nullable here while the identifier's is nullable. A test should check that the flags and source type reach the export identifier unchanged.